When the search-by-IP screen fails, and when it hits an existing composite, it shows the wrong popup. This applies to both normal and Uluru launches. Each case should show the popup meant for it, in its Uluru or non-Uluru form, so users get the right message.

Today ShowPopupCommand picks between SearchWithIPFail_UluruLaunch and SearchWithIPFail based on IsUluruLaunch. ShowPopupCommandCompositeExist picks between UluruCompositeExistsError_UluruLaunch and UluruCompositeExistsError. In the composite case the non-Uluru branch already gets an Uluru-named popup, which is clearly the wrong message for a normal launch. The _UluruLaunch-suffixed entries look like the wrong set of popup types for this screen. Other view models in the project are also being pointed at the popup and message box types that match their situation, so this looks like a broader cleanup of mismatched enum entries.

I'll keep the IsUluruLaunch ternary and only swap the targets. The Uluru branches will use UluruSearchWithIPFail and UluruCompositeExistsError. The normal branches will use SearchWithIPFail and IPSearchCompositeExistsError. I still need to check that UluruSearchWithIPFail and IPSearchCompositeExistsError exist in PopupType, and that they have resources and layouts behind them. A test should check both IsUluruLaunch values for both commands and assert which PopupType goes to ShowPopupDialog.